When a response carries a debit ('D') balance, the negative sign is applied twice. One minus goes into the amount string and another comes from the sign argument, so the primary balance ends up with a doubled or wrong sign. Separately, resetting the transaction state leaves the previous voucher number behind. Balances should carry exactly one correct sign, and a reset should clear all voucher data.

In ParseResponse, the balance record's sign byte at offset 8 sets amtTypeCode to -1 for 'D'. The code also seeds recAmt with "-" before the digits are appended. The comments say this sign then reaches the balance setters twice: once inside recAmt and once through amtTypeCode. SetPrimaryBalance writes the sign first and appends the amount, so a debit comes out as "--…". I keep amtTypeCode as the single carrier of the sign because the setters already take a separate sign argument. That means starting recAmt with an empty string. The alternative is to strip a leading "-" inside SetPrimaryBalance, but that spreads the sign logic across two places. I also update both comments so they no longer describe a pre-signed amount. The other balance setters that take amtTypeCode probably behave the same way, but I should confirm none of them relied on the minus inside the string.

ResetState clears voucherAuthCode but not voucherNumber, so a stale voucher number can leak into the next transaction. I add voucherNumber.q() next to the voucherAuthCode reset. Tests should cover a 'D' record that yields exactly one leading minus, a credit record with no sign, and a reset followed by a check that voucherNumber is empty.